Several gameplay paths break on cases the tests never reach. When an arrival is serviced and leaves at a later level, the level rises past 4 to 5. The level-pass window must still open, show a valid shield (level 5 should show "Menus/Shields/Level0") and raise the aircraft limit correctly. At dusk, when aircraft lights switch on, an aircraft model with no lights of its own must not fail. An aircraft without a tug, such as a helicopter, must pass a TAXI waypoint without failing or changing status. These cases need to work and stay covered by tests.

The full arrival test only ever finishes a level at the start: the airport is built with its default level, LevelAircraft is 2, and a single departure moves CurrentLevel from 1 to 2 with MaxAircraft becoming 6. That never reaches the level-pass shield choice at a higher level. I want the same flow to start at level 4 with LevelAircraft 11. One departure should then give CurrentLevel 5 and MaxAircraft 15, with LevelAdd false, the "Start" trigger on the level-pass animator, and coins still 350. The shield sprite lookup is probably indexed from the level number, and the expected name "Menus/Shields/Level0" suggests it wraps around. I will check how levelImage is chosen so that level 5 lands on a sprite that exists and does not fall off the end of the array.

The night test already drives the clock to 18.6 and checks that the night sound plays. It does not wait for dayControl.aircraftLights() to turn true while an aircraft is present. The code that switches lights probably looks up each aircraft's Illumination part and uses it without checking. A model with none would then throw partway through the frame. The fix is to skip aircraft that have no lights, not to give every model a dummy light. The test waits up to 10 seconds for aircraftLights() and then checks that the aircraft still exists.

The waypoint test calls getNext through reflection for each status and function. For the TAXI case I also want to set currentWaypoint to the point and call setFunction. Helicopters have no tug, so the TAXI handling probably reaches for one that is null. An aircraft with no tug should pass through and keep its aircraftStatus unchanged, and the test asserts exactly that. It returns early for any function other than TAXI, so the other cases stay as they are.

Related work elsewhere is a separate matter. readDWord has to return values with the top bit set as unsigned in both byte orders. The main menu's back button, pressed after the corrupted-data window is closed, has to return to the intro scene. Neither changes the assertions in this file.